The enemy spawning code is cluttered with redundant casts around enum values. The side pick gets cast back to SpawningSide, the side check for travel time compares the enum values as ints, and the spawn-grid lookups cast an already-typed SpawnPointType conditional. This makes the code harder to read and hides what is being compared. I want these spots cleaned up so they read plainly, with the spawning behaviour left exactly as it is.

Right now the spawner picks `spawningSide` with a conditional that already yields a `SpawningSide`, then wraps it in an explicit `(SpawningSide)` cast anyway. Later, the travel-time choice compares `(int)spawningSide == (int)SpawningSide.Left`. The result is a Random.Range(6f, 10f) duration for the left side and Random.Range(4f, 7f) for the right. Both casts are no-ops. Comparing two values of the same enum directly gives the same result as comparing their underlying ints, and the ternary's branches are both `SpawningSide` members, so the outer cast adds nothing. I drop both casts and compare the enums directly. Behaviour stays identical, including which side gets the longer duration.

The spawn-grid code has the same pattern. In the point search loop and in `GetSpawningPointForPoint`, a conditional between `SpawnPointType.Rear` and `SpawnPointType.Front` is cast to `SpawnPointType` again before being passed to `GetPoint`. I remove those casts too, keeping the Left→Rear / right→Front mapping and the distance-99 lookup. There are no edge cases because the types are unchanged. A test only needs to confirm that a left spawn still gets a rear point and a 6–10 second move.